When the vertical axis title of a graph is being located, a horizontal fragment that happens to look like a fully merged axis title can be chosen ahead of the real rotated one. An example is an x-axis title such as "Raman shift (cm-1)". Only vertically rotated fragments should be considered, so the correct y-axis title is the one picked up and adjusted.

The loop walks the fragments and stops at the first match. A fragment matches either if LooksLikeFullyMergedVerticalAxisTitle accepts its trimmed text, or if it is vertically rotated, matches VerticalAxisTitleKeywordRegex, and also contains a '(' or "vs". The rotation check only guards the second branch. So a horizontal x-axis title whose text looks merged can win first and become axisFrag. A Raman shift label with units in parentheses is probably enough to do this.

I'll put the IsVerticalRotation test outside both alternatives, so the merged-title shortcut also needs a vertical fragment. I'm not loosening the merged-title heuristic itself, because other callers may rely on it. The existing test should use an x-axis label like "Raman shift (cm-1)" instead of "Time (s)", and it should confirm that "Intensity (a.u.)" is still the title found and moved. Rotated fragments still match exactly as before.